Looking up a contract action type by its constant identifier currently loads every stored action type and filters them in memory. Other lookups in the project are moving to store-side queries. Action types should be queryable the same way. Callers need a composable query that can filter by constant identifier or by ID and return either all matches or the first one. ByConstIdArch should keep its current behavior.

Today ByConstIdArch calls ObjectStore.All(typeof(ContractActionType)), casts the result and takes the first entry whose Name equals the constant identifier. If none matches it throws KeyNotFoundException, and otherwise it returns ObjectID. This loads the whole table for a single-row lookup. Sibling lookups are switching to LoadObject with an attribute name and value, but action types also have a TableResourcePath criterion helper, and callers probably want to combine conditions. So I'm adding a small fetcher exposed through a static Fetcher property. The property uses `new` because the base class probably has a member with the same name, which still needs a look. The fetcher's ByConstIdArch filters on "Name", ByConstId is an alias for it, and ByID filters on "ID". Conditions are joined with `&`. Fetch runs FindObjects on a fresh ContractActionType instance, and FetchOne takes the first result or null.

The edge case is a fetcher with no conditions. The criterion stays null, and I'm relying on FindObjects treating null as "everything", which I should confirm. The ID and Name accessors on the related classes now read real values instead of returning defaults, but the criterion filtering does not depend on that. Tests should pin three things. ByConstIdArch returns the matching ObjectID. An unknown identifier still throws KeyNotFoundException with the same message. Chaining ByConstId with ByID narrows the result, and a fetch with no matches returns null from FetchOne.